Importing a fixed-width file gives site codes and nutrient codes with padding left in them. A short site code keeps its trailing spaces from the 5-character field, and a 2-letter nutrient code keeps its trailing space. These codes then fail to match the real sites and nutrients. Codes should be read without that padding.

The import reads each record by position. It takes a 2-character bf, then a 5-character siteCode from lines[0], then an 8-character ingredient code. Each data line gives a 3-character dataKey at offset 2 and a 12-character value at offset 5. Substring returns the field exactly as it sits in the file. A code shorter than its field therefore keeps its filler spaces, for example "S1   " or "RE ". Lookups and comparisons against stored codes probably expect the bare code, so those rows miss. Trimming the site code and the nutrient key where they are read fixes this at the source. The alternative is to trim at every place the value is later compared, and that is easy to miss somewhere.

The ingredient code is read the same way and may have the same padding problem. It still needs a look. The value field goes through TryParseDouble, which allows surrounding white space, so it needs no trim. A code field that is all blanks becomes an empty string, and how that is handled needs checking. A test should import a record with a 2-letter site code and a 2-letter nutrient code. It should assert that both come out without spaces and that the nutrient value is read correctly.